In the crosshair menu, if I drag the size slider and then click into the size box and leave it empty or unchanged, the box jumps back to the size the menu opened with. The box should keep showing the size the slider set, so the box and slider agree.

Right now the size row captures `shown` from `EzCrosshairPlugin.Size.Value` once, when the row is built. The box's end-edit handler parses the text, clamps it, and applies it if it differs. Otherwise, when the text is bad or gives the same value, it restores the text with `box.SetTextWithoutNotify(shown)`. Once the slider has moved the size, that old string is stale, so the box ends up showing a size that is no longer in effect. The fix is to format `EzCrosshairPlugin.Size.Value` with the invariant culture at the point of restoring, instead of reusing `shown`. `shown` can stay as the initial text for the box. I'll update the comment so it says the restored value is the current size, not the build-time one.

The scale row elsewhere has the same bug and gets the same treatment, formatted with "0.00". `TextBox` probably also needs to refresh its remembered good text on click, since the slider writes the box text directly. A test should move the slider to 250, select the box and deselect it without typing, and assert the box still reads "250".